When a player picks a screenshot in the feedback window and the file is then deleted, moved or locked before they press Send, the window throws an unhandled exception instead of telling them what went wrong. Also, if the player closes the window while a submission is still in flight, the reply arriving later crashes. Send should name the missing file and send nothing, and a late reply should be quietly dropped.

Right now the send handler reads every entry in _shots.Items with File.ReadAllBytes on the UI thread. A file that has vanished or is locked since it was picked throws out of the click handler. The fix is to catch around each read, put L.S("fb_badfile", Path.GetFileName(shot)) into _err.Text and return before anything is sent. I catch Exception rather than a narrow IO type because missing files, lost access and locks come up as different exception types, and in every one of those cases the answer to the player is the same. Naming only the file name, not the full path, keeps the label readable. The second problem is the reply. Feedback runs off the UI thread and comes back through BeginInvoke, which throws InvalidOperationException once the window has been closed and its handle destroyed. Swallowing exactly that exception is right, because nothing remains to show the answer in.

The other FeedbackForm and SignInForm have the same BeginInvoke pattern and need the same guard. The test should add a nonexistent path to the list box, click submit, and check two things: the label shows the fb_badfile text with "gone.png", and no new feedback directory was written.